The broken water tank icon does not behave like the other building icons. Its build or repair controls and its hover info panel check a water tank state and a game mode that the rest of the code does not use. As a result, selecting or hovering an unbuilt tank does nothing. The icon should react in the default game mode, the same as the house, mine, power plant and clean-block icons.

In Update, BrokenWaterTankIcon only shows its construction controls when wt.status equals WaterTankStatuses.needReapair. In OnMouseOver, it only opens the info panel when manager.curMode is GameMode.game. The sibling icons are moving to a single vocabulary: LevelManager.GameMode.def for the normal play mode, and "unbuilt" for buildings that still need building. That covers BrokenHouseIcon, MineRepairIcon, BulidPowerPlantIcon, CleanBlockIcon and Baza. This icon still uses the old names. I'm aligning it rather than adding aliases, so the enums keep one meaning per state.

The fix is to compare against WaterTankStatuses.unbuilt and GameMode.def, and leave the orderedConstruction and isConstructing guards untouched. I still need to confirm that WaterTank declares unbuilt and that nothing else in the project references needReapair. A test should pin down two things. An unbuilt, selected tank with no order pending shows its icon. Hovering that tank in def mode creates exactly one info panel, and only when infoPanPos is set.